The pause-menu give-up flow is scripted twice in the test suite. The scenario C3 test and the scroll test in StageTests both repeat the same six steps: open the pause, wait, tap give-up, confirm, and wait for UI_Defeat. Any change to that UI flow, such as a renamed button or a different wait, now has to be fixed in both places. Both tests should drive one shared definition of "give up the current stage and land on the defeat screen".

Right now ScenarioTests' C3 path runs StartPlay(host) and then the sequence inline. It taps OnClickPauseButton, runs until a UI_ScenarioPause view exists, waits 30 frames, and taps OnNotify_GiveUp. It then runs until OnClickYes can be tapped, then runs until a UI_Defeat view exists. StageTests has the same block copied verbatim after its own Call("StartPlay", host). StageTests already reaches into ScenarioTests' static helpers by name through Call, because StartPlay lives in ScenarioTests. So the natural place for the shared flow is a static GiveUp(GameHost) next to StartPlay in ScenarioTests. StageTests can invoke it the same way with Call("GiveUp", host). A separate shared helper class would break that existing convention.

The helper keeps every assertion and the 30-frame settle exactly as they are, so behaviour doesn't change. It stops at UI_Defeat being visible and nothing further. The callers keep their own follow-ups: C3 checks LastClearingType and taps buttonGotoLobby, and StageTests checks that the scroll stays at 5 on both server and client. Because Call resolves by string, a typo or signature mismatch only shows up when the test runs. Running both tests afterwards is the real check that the defeat screen still opens.